The contender script works, but parts of its setup and shot code are hard to follow. Locals like tmpCT, TpZ, TpX, ballStart2, tt and dv don't say what they hold. In the shot code that matters most, because the comments explaining the throw maths refer to those same cryptic names. Zero rotations are also spelled out as literal zero vectors instead of the usual Unity constants. I'd like this code to read clearly so the ballistic calculation can be checked and changed safely. Behaviour, and the resulting ball velocity, must stay exactly the same.

The setup code clones the "ContainerTarget" object into a local called tmpCT, which is only used to take its transform. The per-frame positioning code resets the container and the ball to zero rotation with new Vector3(0, 0, 0) and Quaternion.Euler(0, 0, 0). The shot routine moves ballTarget by size and direction through TpZ and TpX. It flattens the start position into ballStart2 and measures the vertical gap as dist. It then derives a flight time tt from ballDistance and a drop height dv from gravity. The launch velocity is the target-minus-start vector, with dist + dv as its height, divided by tt and applied as a VelocityChange force.

Nothing here is broken. The cost is in reading it. The comments around the launch already have to explain that tt is a time and dv is the height gravity takes back, so the names are doing no work. Someone tuning the arc has to decode "dist + dv" and "/tt" every time. The fix is to give each local the meaning the comments already describe. That gives containerTargetClone, targetZ and targetX, flatBallStart, flightTime and fallHeight. The comments that mention tt and dv then get reworded to use the new names, so they don't point at variables that no longer exist.

For the zero rotations, Vector3.zero is the same value as new Vector3(0, 0, 0), and Quaternion.identity is what Quaternion.Euler(0, 0, 0) produces. Switching to the constants changes nothing at runtime and states the intent directly. I am not going to restructure the maths itself. For example, I could fold the division by flightTime into a helper, or recompute dist from the y components directly instead of a Distance call on two vectors with x and z set to zero. Either would change evaluation order or floating-point results and mix a behaviour question into a naming cleanup. The dist line, the constants 0.8, 0.4, 6 and 1.5, and the 0.5 * -Physics.gravity.y * t * t formula all stay as they are.

On edge cases, the renamed values are all method locals. Only their spelling changes, not their types or the order they are computed in. That includes the division by flightTime, which behaves exactly as the division by tt did. The order matters around the release: ball.transform.parent = null and isKinematic = false have to come before AddForce, as the existing comment warns. I'll keep that sequence intact. The shot path also stays inside the !Setting.gameEnded check.

Because every renamed identifier is a local inside this file's methods, no other script should reference them. Fields such as containerTarget, ballTarget, ballStart and ball keep their names, so inspector wiring and other callers are unaffected. I'll still do a quick search of the project for the old spellings in case something copied them into comments or docs. Anything that still reads tt or dv should follow the new names.

To verify, the useful check is that the launch is numerically identical. For a fixed ballStart, ballTarget, size, direction and ballDistance, the velocity passed to AddForce and the resulting ballTarget.localPosition should match the values before the rename. The ball's reset should still leave it at zero local Euler angles with an identity world rotation, facing ballTarget after LookAt. A play-mode comparison of one shot at the shortest and the longest ballDistance would pin the flight-time range the comment describes.